PER encoding of size-constrained strings currently always writes a trailing length determinant after the data, even when the size bound means fragmentation can never apply. That produces a stray length field and output that peers decoding aligned/unaligned PER (for example SPaT messages) reject. The trailing determinant should appear only when fragmentation is possible.

Today EncodeFragments loops over the value in fragments and then always calls buffer.EncodeLengthEOM(count). That closing determinant is only meaningful when the length is unconstrained or large enough that fragmentation can happen. Under a small size constraint set via SetSizeConstraint, the length has already been written, and the extra EncodeLengthEOM appends bits the decoder does not expect. The same unconditional call also appears in a parallel loop in another encoder.

EncodeFragments has no view of the constraint, so I am adding a bool mayFragment parameter and calling EncodeLengthEOM only when it is true. I prefer this to making the helper read the buffer's constraint state, because the caller already holds lower and upper. The caller passes upper >= 65536, and the inline copy gets the same check directly. Every other caller of EncodeFragments still needs a look to make sure it passes the right flag. Tests should check that a value under a small upper bound encodes with no trailing determinant, and that one with upper >= 65536 still ends with the EOM determinant.